After a display resync on a new database, clients get no display state notification for displays that stay off. They should get one for each display, reported as switched off. Without it, client UIs show blank or stale state for those displays.

Each display holds its state in a plain Subject<DisplayState> named _stateChanged. A plain Subject only pushes values when something calls OnNext. A fresh database leaves every display disabled, so no transition ever fires, and a resync reports nothing for them. Nothing ever records or replays the starting state. Switching to a BehaviorSubject seeded with DisplayState.Disabled fixes this, because any later subscriber, such as the resync path, at once gets the current state, starting at disabled. I prefer this over a special case in the resync code that fakes an event for each display, since the state then stays true wherever it is read. The one open question is whether other subscribers now see a start-up value they didn't before. That probably needs a look.

The test connects a client, collects DisplayStateChanged events, and calls ResynchronizeDisplays. It asserts success, then checks that the sorted names are exactly the six displays, each named once. It also checks that Web Publisher reports "disabled".